The athlete carousel on the draft screen looks its RecyclerView up as `athlete_recyclerView`. That id no longer matches the layout, which now names it `athleteRecyclerView` like the other recycler ids. The lookup has to be pointed at the current id so the draft screen can set up its athlete list again.

This helper sets up the draft activity's two horizontal carousels. It finds the lineup RecyclerView and attaches a LinearSnapHelper to it. It then finds the athlete RecyclerView through `FindViewById<RecyclerView>(Resource.Id.athlete_recyclerView)` and gives it a horizontal LinearLayoutManager. The layout id has probably been renamed to camelCase, matching `ticketRecyclerView` in the new Tickets screen. If so, `Resource.Id.athlete_recyclerView` either no longer compiles or resolves to nothing. Then `FindViewById` returns null and the `SetLayoutManager` call that follows throws.

The fix is to use `Resource.Id.athleteRecyclerView`. I will not rename the layout back, because the camelCase naming is meant to be consistent across screens. I still need to search the project for any other use of `athlete_recyclerView`, both in code and in layout XML, and confirm that the draft layout really declares `athleteRecyclerView`. A test should open the draft screen and check that the athlete RecyclerView is found, is not null, and has its horizontal layout manager set.